The material test that checks a bump map's bitmap path compares it against the add-in's own user-textures path. Under Mono that field may be set before the test harness has chosen its temporary user folder, so the test can fail. The test should check against the folder the harness actually uses.

The bump-map assertion in MaterialTests builds its expected value from Helpers.UserTexturesPath joined with "brick.png". Palette picks a fresh temporary user folder in a static field and tries to set it before the add-in reads it. Mono, though, may initialise Helpers' static fields as soon as it compiles a method that names them. The test method names Helpers.UserTexturesPath, so compiling that method alone can fix the add-in's paths before Palette has redirected the user folder. The expected string would then point somewhere other than the temporary folder.

So the test should not touch Helpers at all. I'll add a public static UserTextures to Palette, built from userFolder plus "Valdalor", "Revit", "User Textures", and use it in place of Helpers.UserTexturesPath. That segment list needs to match whatever Helpers builds, and other tests that name Helpers' path fields probably need the same switch. The assertion still checks that a bump map imported from "brick.png" resolves into the temporary user-textures folder.